The media page test for the FirstScreen view covers two things: the view shows the rows the media service writes, and it reloads them when the service reports an update. A third path has no test. When a web app the TV holds is added to home, the service asks the view to load the media page. We want a test to confirm that the full view then shows the media page with its loading popup over it. It should also confirm that the existing update path still works afterwards in the same run, so a broken page request gets caught.

Today the test starts the media service with its RPC ports in a private folder and sets two vconf keys so the service talks to the view once the first screen is done. It waits for the `d/launcher` row and starts the view. It takes a baseline screen in `before`, then uninstalls the home tab package and checks that `RoundedCard` is gone from `after`. Nothing drives the service's page request, the RequestLoadPage call, toward the view, so a regression there would pass unnoticed. I extend this test rather than write a new one, because the service and view setup is expensive and the request needs a view that is already running.

The trigger is an add-to-home launch of the service: `launch addToHomeType=app addToHomeId=test.webapp`. For the service to treat `test.webapp` as a web app the TV holds, the environment needs `TV_WAS_APPS` set to it. I also add a `db/dotnet-tv/tizen_api_path` string to `TV_VCONF`, pointing at `AppContext.BaseDirectory` with its trailing slash trimmed. That is probably how the service finds the API path it needs for this path. The two existing vconf entries stay, joined by semicolons.

Timing is the hard part. The loading popup lasts only until the page takes focus or the view's 10 s timeout runs out. So I keep sending `screen` to the view about once a second, for up to 60 s, until `Layout name="loadingLayout"` appears in the output after `before`. I count every screen request, starting from one for the screen already taken. Screens print asynchronously, so before moving on I wait, for up to 120 s overall, until the output holds at least that many `Window title=` occurrences. Otherwise a late screen could land in the update section and blur which step produced what. After that I capture `loading` and reset `before`, so the uninstall step keeps its own clean slice. The test name grows to say that it also loads the page on the service's request.

The wait loops are bounded, so a missing popup leads to a failing assertion rather than a hung test. One risk is that the view's timeout closes the popup between two screens. Polling at one-second steps, well inside the 10 s window, should catch it.

The new assertions pin down two things in `loading`. The loading popup layout appears, and so does `bgFrame_d/media.category`, which shows that the page being loaded is the media page. The existing checks on `before` and `after` stay the same. That also confirms the update path still works after a page request.